With Random rotation on and the wallpaper mode set to full screen, the timed wallpaper change gets drawn but never reaches the desktop. The other modes queue steps that end by applying the wallpaper, but full screen queues none. The timed change should show on the desktop in full screen mode too.

In the selection code, case 4 (full screen) only calls InitializePictureBox(Image_Bing_Source, Image_Bing_wallpaper). In queue mode the wallpaper is applied by exec_prog once it has run the last queued step. Full screen never queues a step, so exec_prog has nothing to finish, and the wallpaper it has just drawn never gets applied. I plan to call SetWallpaper_temp() directly in case 4, guarded by Not b_change_fond_ecran_update. That way the immediate-update path, which probably applies the wallpaper elsewhere already, does not apply it a second time. I would rather do this than queue a dummy step, because a dummy step would add a delay and a fake step for no reason.

For the test, I will extend Rotation_QueuedStepsThenApplied. After the queued run it sets cmb_wallpaper.SelectedIndex to 4 and checks that a corner pixel at (20, 1060) is still black. Then it sets t_wallpaper to Wallpaper_Time * 60, pumps for 1500, and expects that pixel to be red. That pins down that a timer tick in full screen mode changes the desktop.